Message posts in the interactable, pickable, HUD and spawner scripts use bare numeric IDs such as 334 and 318. These are hard to read, easy to mistype and can drift from the intended message types. Every post site should name its message type so the code says what it means.

InteractableForMultipleObject posts the object-used message to instance 334 when interaction starts, and the item-activated message to 318 from OnVisualObjectUsed. Nothing in the code says what those numbers mean. The same values are copied into the explosives, connected and achievement-door interactables, the hack-generator reuses 318, and other numbers (309, 321, 323, 114u, 41u) appear in pickups, the HUD and the spawner. One typo would send a message to a listener nobody intends, and the compiler would not catch it. A local constant in each class would only spread the duplication around. Casting the shared GameEnums.MessageTypes members (GenericObjectUsed, ItemActivatedUI) at each call keeps the existing Post signatures and puts the names in one place.

The key risk is value drift. Each enum member must equal the old literal, or listeners registered on those numbers stop receiving messages. I still need to check the enum's values and every subscriber. The spawner posts with uint, so it casts to uint and the others cast to int. A test should pin down that each member's numeric value matches the old literal.